When the client's car crosses the race finish line first, the game enters the finish-race state. Any bot crossing after that is ignored and never gets a place. The bots should keep racing and take the following places in the order they cross, so the results list is complete.

The finish box's OnTriggerEnter ends the client's race while the state is Racing. A bot that enters the box gets rankWonBot only while Game.s.gameActive holds. Once the client finishes, startGameState(GameState.FinishRace) runs, and gameActive is probably false from then on. So bots arriving later never get a rank. The bot manager's FixedUpdate also returns early when the game is not active, which means the bots stop driving too. I'm changing that guard separately to allow FinishRace.

Here I'll allow the bot branch when the game is active or the state is FinishRace. I won't drop the check altogether, because results or other states must not hand out ranks. The existing car.rankWon > 0 guard still prevents a bot from being ranked twice. A test should have the client finish first, then wait until every bot has a rank. It should check that the state is still FinishRace and that the bots take places 2, 3 and 4 in the order they crossed, each after the client's time.